The "Start from spreadsheet" starting point no longer compiles against the current API. Its view model's constructor parameters have been renamed, and the attribute type reference is now ambiguous. It should build again and behave exactly as before: same name, texts, key and attribute handling.

Today the starting point builds a NewAppStartingPointViewModel with named arguments `detailedDescription` and `key`. The constructor now calls those parameters `subtitle` and `identifier`, and named arguments break on a parameter rename. I keep named arguments rather than switching to positional ones, because that keeps the call readable and safe if parameter order shifts. The values stay the same: the detailed description becomes the subtitle, and "start-from-spreadsheet" stays the identifier.

Further down, the local `IAttributeType attrType` probably no longer resolves to a single type. Some other type with that name now seems to be visible in this file. I qualify it as `Model.IAttributeType` rather than dropping or aliasing a using, since that touches only this one spot. The nameof-based check that expects the "Enumeration" spelling stays as it is.

A test should pin two things. First, the yielded starting point still carries identifier "start-from-spreadsheet" and the detailed description as its subtitle. Second, reading a file still turns enumeration and simple attribute types into the same model types as before.